The shared per-connection-string database cache in the SQL client data access layer is read and written with no synchronisation. Concurrent callers can therefore corrupt it or race while it is being cleared. The bulk insert for the gdqhe table also has two problems. It writes to an unqualified table name when the table lives in the PMIS schema, so the insert can resolve to the wrong object or fail. It also never closes its SqlBulkCopy instance. The cache should be safe under concurrent use, bulk inserts should target PMIS.gdqhe, and the bulk copy should always be released.

GetDatabase pulls a Hashtable from AppDomain data under "netTiersDatabaseCache". It checks it for a SqlDatabase keyed by connection string and stores a new one if none is there. The code comment says this happens without a lock. ClearDatabaseCache fetches the same table and calls Clear, also unguarded. One SqlDatabase is shared AppDomain-wide per connection string, so concurrent writers, or a Clear running during a lookup, can leave the Hashtable inconsistent. That covers both the check-then-insert and the lazy creation of the table itself. I'll wrap both method bodies in a lock on AppDomain.CurrentDomain. Both methods already reach the cache through that object, so it gives one shared monitor without adding a new static field. Holding the lock across the null check and the insert also closes the double-creation window. The comment stating the table is used "without a lock" needs to change to say it is now under a lock. Other code that touches this AppDomain key probably should take the same lock; that still needs a look.

In the bulk insert, bulkCopy is declared inside the try, so the finally block can't see it and never closes it. Only the DataTable gets disposed. I'll move the declaration above the try and close the bulk copy in the finally when it is non-null. It stays null if construction throws, which the null check covers. DestinationTableName is the bare "gdqhe", which depends on the connecting user's default schema. Qualifying it as "PMIS.gdqhe" makes the target explicit. The 360-second timeout stays as it is.

Tests should cover several cases. Many threads calling GetDatabase with the same connection string should all get one instance. ClearDatabaseCache running alongside GetDatabase should not throw. A bulk insert should land rows in PMIS.gdqhe even when the login's default schema differs.